Some UI handler method names have typos. The shop panel's close handler is spelled "CloseSlef", and another panel's skill button handler is "UserSkill". These misspellings make the code harder to search and read. They should be renamed to the correct words, and behaviour must stay exactly the same.

In this shop panel, the close button's onClick gets a listener called CloseSlef. That private method plays the cancel sound through AudioMgr and then moves on to hiding the panel. The name is a simple transposition of "Self". Searching for "CloseSelf" misses it, and it looks sloppy next to the correctly spelled code around it. The tower or plane widget has the same kind of slip with UserSkill, which actually means "use skill". So I'm fixing both together as one naming cleanup rather than piecemeal.

The method is private, so renaming it only touches its declaration and the AddListener registration in the same file. I keep the body untouched so the sound call and the hide sequence stay identical. I still need to grep the project for any other references to the old names, such as reflection, string-based lookups or inspector-wired events, which a compiler rename wouldn't catch. There's no real test to add. A compile plus a quick check that the close button still plays the cancel sound and closes the panel is enough.